When the plan is drawn on a black background with icons turned off, the line numbers, the "Outfall" label and the outfall dot come out black. They are drawn after the structures and are invisible against the background. They should be white on black, as the rest of the plan's text is.

The routine that draws each structure sets PlanPic.ForeColor to the line's EColor. When it finishes, it forces the colour back to RGB(0, 0, 0) so that later drawing does not inherit EColor. That reset assumes a white background. DrawPlan probably sets white as the foreground when the black background is chosen. With icons off, the structures are drawn first and the numbers, "Outfall" and its dot come afterwards, so they pick up the hard-coded black. I will save PlanPic.ForeColor in a local variable at the start of the routine and restore that value at the end instead of black. Hard-coding white, or testing the background inside the routine, would copy DrawPlan's decision into a second place. Restoring the caller's colour works for either background. The early exit when PlanIcons is set happens before anything changes, so it needs nothing.

The test opens a hand-made project, chooses the black background and counts white pixels in PlanPic's image. It then turns line numbers off and counts again. The second count should be at least 1, because other white drawing remains. It should also be strictly lower than the first, which shows the numbers were drawn in white.